In the Snowman trigger handler, every merge branch stores the newly instantiated snowman in a local variable called `Snowman`, the same name as the class. The branch conditions also use `GetComponent<Snowman>()`, so one identifier means a type in one place and a GameObject in the next. That makes the merge logic harder to read and easy to misread when editing. I want the spawned object to have a name that says what it is, with merge behaviour left exactly as it is. This is part of a wider cleanup of unclear names across the project's scripts.

The trigger handler in `Snowman` is a chain of `else if` branches. Each checks the tag and size of the colliding object's grandparent, the active form of that object or of this one, this object's size, and the `complete` or `ball1` flag. In the branches I am touching, a match destroys the collider's object, plays `snowballHit` at 0.7 volume, instantiates `snowmanBig` or `snowmanMed` at this transform's position and rotation, and shakes the new object's rotation with `DOShakeRotation(0.3f, new Vector3(0, 10), 10, 90f)`. It then destroys this object and sets `complete = true`. In all four branches the result of `Instantiate` goes into a local declared as `GameObject Snowman`.

The problem is naming, not behaviour. `Snowman` is the class name, and the first two of those conditions call `GetComponent<Snowman>().GetSecondForm()` on the other object. Inside those bodies the simple name `Snowman` probably resolves to the local first. Anyone who later writes a type reference there, or scans the block quickly, has to work out which meaning applies. A GameObject named like a class also reads as if it were the component, when it is the freshly spawned prefab instance. The other field renames being made alongside this (`pillarSpawned`, `achievements`, `passedSize0`–`passedSize2`, `amount`) follow the same aim of making each name say what it holds.

I'll call the local `spawnedSnowman` in all four branches: the two that spawn `snowmanBig` and the two that spawn `snowmanMed`. The name says it is the object that has just been created, not this component or the one collided with. That matters because `this.gameObject` is destroyed right after the shake, and the reader should see clearly which object survives. I'll keep the existing comments about the shake parameters and the deferred `Destroy` with `complete` untouched, since they still describe the code accurately.

The branches repeat the same spawn, shake and destroy sequence, and the conditions repeat the same long `transform.parent.transform.parent` chain. A helper method, or caching the grandparent once, is the obvious next step. I'm deliberately not doing that here. Extracting a method changes the structure of code whose branch order and `complete` and `ball1` guards decide which merge wins. I want this change to be a pure rename that can be checked line by line, and the deduplication can come separately.

Edge cases are few because nothing semantic moves. The local is scoped to each branch body, so renaming it in one branch cannot collide with another branch. The spawned object gets the same prefab, position, rotation and shake parameters as before, and `Destroy(this.gameObject)` and `complete = true` run in the same order. I still need to look at the later branches, starting with the one guarded by `ball1 == false` and the first forms. If they declare a local with the class's name, they should get the same rename so the file is consistent. I also need to confirm that nothing else in the file refers to a `Snowman` variable that this change would orphan.

The first check is that the project compiles cleanly after the rename. A play-mode test should then pin down behaviour. A size-1 snowball in its second form hitting a size-2 snowman should produce a `snowmanBig` instance at the original position that shakes around Y, and the original object should be gone. A size-0 snowball hitting a size-1 snowman in its second form should produce `snowmanMed`. Triggering twice in one frame should still produce only one merge because of `complete`.